The cash rebate application form in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI framework. Several toolbar buttons, container states, edit modes and date-truncation options have been renamed or removed. The sale-office lookup now takes an out argument, and the business-organization checks no longer compile. Please bring the form up to date so it builds again and works as before. That covers the same toolbar actions (including one-key-to-condition), the same header-before-lines save rule, the same read-only and editable fields per approval state, and the same default query dates.

This form compiles against names the framework no longer offers. Its toolbar is built from ToolButton.New, Retrieve, Excel, OneKeyToCondition and WorkFlow. Save and the attachment and workflow guards test ContainerState.New and ContainerState.Normal. Fields are locked or unlocked with ControlEditMode.ReadOnly and Modify. The query dates are truncated with DateTimeType.MonthBeginDate, BeginDate and EndDate. Load passes outVal by ref to GlobalClassTDS.IsOperatorRelatingSaleOffice. Load and qsNOrgId_TextChanged both compare RunTimeInformation.BusinessOrganization against enum members named Retail and Sale. Sibling forms in this namespace are moving to the same vocabulary: Refresh, ExportToExcel, Add, Modify, AnyEdit, NoEdit and MonthBegin. So this is a rename at the framework level, not a bug in the form's own logic.

Most of the work is a straight mapping. New becomes Add and Retrieve becomes Refresh, both in GetButtons and in the switch that casts itemIndex to ToolButton. Excel becomes ExportToExcel and WorkFlow becomes WorkFlowTaskList. For container state, New becomes Add and Normal becomes NotModify, while Modify stays the same. For edit mode, ReadOnly becomes NoEdit and Modify becomes AnyEdit. MonthBeginDate becomes MonthBegin. The whole-day query range keeps its meaning by using DayBegin for the start and DayEnd for the end. The ref argument becomes out, because outVal is initialised only to satisfy ref and the call should now fill it. Save, Delete, SubDelete, Print and Browse keep their names, so they stay as they are.

OneKeyToCondition is the one button with no common counterpart, so I move it into SelfDefineButtons next to AddProductXC and UpLoadAttachment. The sibling form does the same with LookUp. Self-defined buttons are probably dispatched by name, not through the ToolButton cast. I still need to check that the click handler this form uses for named buttons picks up "OneKeyToCondition", otherwise the button shows but does nothing. Its position in the toolbar also changes, from the common row to the custom group.

For the organization checks I compare BusinessOrganization.ToString() against "Retail" and "Sale", as the sibling forms now do with "A". This is probably because the enum members I used to reference are no longer available under those names. The risk is that a string comparison fails silently: if the underlying member is ever renamed, the branch simply stops running, Load binds no division, customer or sales-area defaults, and the compiler gives no warning. I keep the literals exactly matching the names used before, so the behaviour stays the same for existing users.

The surrounding logic must not move. In Save, the header state is tested first, and a dirty header still wins over dirty lines on one click. The attachment and approval guards still demand a saved header. The workflow guard still blocks when the header is anything other than unmodified. Add still rejects when either the header or the lines are unsaved. RtxtVINSTRUCTION stays editable only for finish states "00" and "05", and keeps its IME setting. The non-sale-office branch still locks qsNOrgId. Other forms and designer code in the project need the same renames, such as ValidType and the GlobalClass alias, and those are handled alongside.

A test should open the form under a Retail and a Sale organization and confirm that the division, customer and sales area are bound and locked as before. The start date should default to the first of the month. A retrieve should cover from the start of the begin day to the end of the end day. The toolbar should offer Add, Refresh, Save, Delete, SubDelete, Print, Browse, Export to Excel and the workflow task list, plus the three custom buttons. One-key-to-condition should still act. Saving with both header and lines dirty should save only the header.